The backdrop's pulsing alpha overshoots its configured range. With a minimum of 0.2 and a maximum of 1, the alpha should swing from 0.2 up to 1 and back. Today it goes well below the minimum and above the maximum, because the swing is twice as wide as it should be. The pulse should stay between the two configured bounds, and a test should guard that.

In the pulse update, alpha is computed as the midpoint (min + max) * 0.5 minus the cosine of the phase scaled by (_pulseMax - _pulseMin). Since cosine ranges over ±1, that gives a swing of the full range on each side of the midpoint. For min 0.2 and max 1 the result runs from -0.2 to 1.4, not 0.2 to 1. The comment above the line already says 0.2 at t=0 and 1.0 at half a period, so the intent is clear. The amplitude just needs halving. I could clamp the result instead, but that would flatten the wave at both ends. Halving the amplitude keeps the cosine shape and makes it match the comment.

For the test, I extend the backdrop test's Build helper to accept an optional field object that it forwards to Host.Add<Backdrop>. Then I configure _pulseDuration 1, _pulseMin 0.2 and _pulseMax 1, step 60 frames, and track the lowest and highest renderer alpha. I assert low ≈ 0.2 and high ≈ 1 to two decimals. This probably depends on each Host.Step advancing unscaled time by about 1/60 s, so that 60 steps sample one whole period near both extremes. That assumption still needs a check against the host's stepping.